The About Quip dialog has a link for third-party acknowledgements, but clicking it does nothing useful because it points nowhere. Users should be able to open the list of bundled third-party components and their licences, shipped alongside the application, straight from the About dialog.

The About dialog's constructor sets the window title, the version text and the copyright year, then assigns the native owner handle so the WPF window stays above its Windows Forms owner. The AcknowledgementsLink control probably lives in the dialog's markup, but nothing gives it a target. The acknowledgements text sits beside the executable, so its location depends on where the app is installed. That rules out a fixed path in the markup. I resolve it at runtime by combining AppDomain.CurrentDomain.BaseDirectory with the file name and setting NavigateUri to a file Uri. Building the Uri from an absolute path is valid, since BaseDirectory is absolute.

I still need to check whether the hyperlink's RequestNavigate is handled, because a WPF Hyperlink outside a navigation host does not open anything by itself. If no handler exists, one is needed that launches the target. It is also worth confirming that the installer actually places the text file next to the exe. A test should check that NavigateUri resolves to that file under the base directory and that the file exists there.